The language combo box misbehaves in three ways. When DGT is set before the control loads, the list filters correctly but still shows "Nombre" instead of "NombreDGT". Calling setItemId after the combo is filled usually does nothing, because the items are added directly rather than through DataSource. And refilling the list throws or wipes the remembered selection whenever nothing is selected. The combo should show the right names, honour setItemId at any time, and keep its selected id across refills.

Right now the DGT setter only stores the flag while the control isn't loaded, and it changes DisplayMember only for changes made after load. So a DGT set in the designer filters the items on the first RellenaDatos but leaves the display member at "Nombre". Rather than also setting it in the setter, I'll have RellenaDatos set DisplayMember from _dgt at the start of every fill. The designer may assign DisplayMember after DGT, which would undo anything the setter did, so the fill is the place that wins. The existing post-load branch in the setter can stay.

setItemId only resolves the id when DataSource is non-null. Since items are added to Items directly, that is almost never the case, so after load the call just stores _selectedId and nothing happens until the next fill. I'll add a branch that, when Items has entries, casts them to Idioma and picks the one whose Id matches. An unknown id then gives a null SelectedItem. Before load Items is empty, so the stored id still gets applied on fill. Finally, OnSelectedIndexChanged casts SelectedItem without checking it. Items.Clear during a refill fires the event with nothing selected, which probably throws or clobbers _selectedId. I'll return early when SelectedItem is null, so the stored id survives and ValueChanged doesn't fire. Tests should cover DGT set before load showing NombreDGT, setItemId after load selecting the item, and a refill keeping the id.